The example host is the only thing that boots the plug-in the real way: loader, Awake, the game's prefabs and world, content registration, local player. The test project cannot reuse that sequence, so it cannot check that Awake completes, that every patch class is applied, that the config gets written, or that all content ends up in the game with translated names. Tests should start the plug-in exactly as the example host does, without duplicating the steps.

Right now `Main` in the example `Program` does everything inline. It points `Paths.BepInExRootPath` at a temp folder, loads `ElvatecPlugin` through the `Chainloader`, and runs `GameStart.Prefabs`, `World`, `Jotunn.Main.GameStarted` and `LocalPlayer`. Then it steps ten frames and enters the console loop. The class is internal, and `Steps` is private. A test project could copy the sequence, but then the two copies would drift apart, and the tests would no longer prove that the host's start works.

I'll move the startup into a public `Start(string bepInExRoot)` on a now-public `Program`. That method ends with the ten-frame step. `Main` subscribes the terminal echo, calls `Start` with the same temp path as before, and keeps its read loop. I'm taking the root as a parameter so the tests can use a per-process folder and stay apart from the example's config. `Steps` becomes public so tests can advance frames after the start. The subscription to `Terminal.OnLineAdded` stays in `Main`. That way the tests get no console echo from the host, although the start itself still writes to stdout.

On the test side, a lazily started host is needed. The game state is global and the plug-in should load only once per process, so the start runs a single time and captures what it writes to Console.Out. It must restore the original writer even if the start throws. Existing stages such as `RulesStage` should trigger it. `PatchTargetTests.AwakePatchClasses` needs to become reachable from the new tests. Those tests should pin down four things: the load message in the start log, Harmony patches owned by the plugin GUID for every Awake patch class, each config key in the written cfg, and every content set's items, recipes and conversions present with localized names.